The control settings have an operate option that is meant to switch the Play scene from the D-pad to a joystick. Today the pad either shows or hides, and no joystick ever appears. A player who picks the joystick scheme is left with nothing to walk with. The wanted outcome is that choosing the joystick hides the cross-key buttons and shows a joystick. Dragging it should step the player one tile in the direction of the drag's dominant axis.

Right now Panel_Control wires BtnUp/BtnDown/BtnLeft/BtnRight through BindDir to single tile steps. UseCrossKey only toggles the crossKey root. So when the settings turn the old operate mode off, the pad goes away and nothing takes its place. I plan to add a joystick GameObject to the panel and make UseCrossKey flip it against crossKey. That keeps exactly one scheme visible, and it reuses the existing entry point the settings already call, so I don't need a second toggle path. On drag I compare |delta.x| with |delta.y| and call PlayerControl.Instance.MoveStep with right/left or up/down. That matches the pad's one-tile stepping and avoids a separate analog movement model. A perfect tie, including a zero delta, falls to the vertical branch. I also call UseCrossKey(Panel_SystemSetting.GetIsOldOperate()) during setup so the panel opens in the saved scheme, not whichever object the prefab left active.

Unlike the btnA handler, the drag handler does not guard PlayerControl.Instance against null. I should check whether that can happen while the panel is up. I should also check whether onDrag fires repeatedly per drag and queues several steps, or whether MoveStep ignores input while a step is in progress. The prefab needs a "Joystick" object assigned to the field. A test should open the settings, toggle Btn_Operate, and return. It should then confirm BtnRight is no longer active and that a mostly horizontal drag moves the player one tile in x while y stays the same.